The PVP rank packet handler uses an opaque field name, `ffx`, for the player's arena grade on `MyRankInfo`. Readers cannot tell what it holds. The field should have a descriptive name so the code that parses rank info from the server is readable and maintainable.

Right now the handler reads "rank", "group" and "score" from the rank user info. Before it overwrites the grade, it copies the existing `MyRankInfo.ffx` into `pvpdata.ffh`, which is probably the previous grade. It then sets `ffx` to the `RankerInfo.ArenaGrade` cast from "group". The name `ffx` says nothing about this. The same pass over the code is renaming other unclear members to descriptive names, such as the notice struct fields and the boss raid timers, so `ffx` becomes `current_grade`. That name does not match the camelCase style already used on `MyRankInfo`, for example `battlePoint`. I am leaving `ffh` alone for now because its meaning is less certain.

The order has to stay the same: `ffh` must be assigned from `current_grade` before `current_grade` is overwritten, or the previous grade is lost. The field is declared on `RankerInfo`, so the declaration and every other reader of `ffx` need renaming too, and I still need to search the project for those. A test should check that after this packet, `ffh` holds the old grade and `current_grade` holds the new "group" value.